Callers of the infinite-scroll collection who already hold the first page of results cannot hand it over directly. They need a way to start the collection from that page, with paging and totals already set, and with the page's items reported as loaded. The aim is to avoid refetching or hand-wiring the first page.

The collection already keeps a load-more function, an items-loaded callback, a semaphore guarding load-more, and page state. It forwards its own INotifyPropertyChanged through Handle_PropertyChanged. There is no way to seed it with a ListResponse the caller already fetched, so I am adding a constructor that takes the first page together with the two callbacks. It sets Page to the larger of the response's page and 1, and takes PageSize from the response. TotalPages is the ceiling of Total over PageSize. When PageSize is 0 that would divide by zero, so I fall back to Page.

The constructor also hooks the property-changed forwarding, adds the page's list, and invokes OnItemsLoaded with it, matching what a normal load probably does. One edge case is that OnItemsLoaded returns a Task that is not awaited. Tests should pin down the TotalPages rounding, the zero-page-size fallback, a reported page of 0, and that the callback receives exactly the first page's items.